The local store still carries an offline invoice bulk-action operation that clears all items or flips every line between taxable and untaxable on an offline order. The feature is no longer wanted, and the code stays around as a write path that takes the store's gate, rewrites the order payload and queues a sync event. It is part of a wider tidy-up of leftover members across the client. The goal is for the store to stop offering this operation, with no change to the other offline invoice operations in the same class.

Today ApplyOfflineInvoiceBulkActionAsync takes the gate and loads the offline order payload. It refuses closed orders and normalises the action string by trimming and lower-casing it. It accepts only "clear", "make_untaxable" and "make_taxable". Clearing also resets the discount, discount label, coupon code and discount intent. The method saves the payload under Math.Abs(orderId), records an "offline_invoice_bulk_action" sync event, and returns an OrderCreateResult in which one flag is true only for clear. None of that behaviour is needed any more, so I am removing the whole method rather than trimming it. Keeping a half-supported action switch would just leave a surface that callers might still reach.

Removing it is simple inside this class. The method is self-contained, and the gate acquire and release sit entirely within it. ApplyOfflineInvoiceAccountAssignmentAsync, directly after it, stays as it is. What I still need to check is everything outside. Any interface, API client or view model that forwards to this method has to lose that path as well. I should search for the method name and for the action strings. The sync side also needs a look. If something consumes queued "offline_invoice_bulk_action" events, rows already recorded on devices may still arrive. I need to decide whether that consumer stays for old events or goes too. Helpers it used, such as LoadOfflineOrderPayloadAsync, SaveOfflineOrderPayloadAsync, RecordSyncEventAsync and OfflineOrderTotal, are probably shared with other offline operations, so I keep them unless a search shows this was their only caller.

The same cleanup removes other members elsewhere: ConfirmRecallEodProofAsync, the AdjustmentResult and OrderTotalsResult records, CompleteVehicleProfileAsync, and some using directives. So the solution has to build cleanly once all of them are gone. For tests, any test that exercised the bulk action goes with it. I should keep or add a check that the account-assignment path still loads, saves and reports an offline invoice correctly. That confirms the surrounding offline invoice flow is unaffected.